Fixing a wrong-zone problem on the primary weapon is handled in two places, the weapon shop and the swap-weapons screen, with the same lookup written twice. The only difference is whether unowned guns may be offered. The rule should live in one place so the two screens can't drift apart.

Today both WeaponShop.DoFixZonePrimary and SwapWeapons.DoFixZonePrimary first ask WeaponsManager for a gun in fix.zoneNeeded that matches the primary gun's weaponType. If none is found, they take any gun for that zone. The shop passes false for ownedOnly and the swap screen passes true. Both carry the same comment explaining that a wrong-zone fix names no weapon type. This is a weapon-selection rule, so I'll move it into WeaponsManager as GetWeaponForZoneLikePrimary(zone, ownedOnly), with that comment. Each caller becomes a single SelectFix call that passes its own ownedOnly flag. I'm taking ownedOnly as a parameter rather than making two methods, because it is the only point of difference.

Behaviour should stay identical. GetPrimaryGun() is still dereferenced without a check, so a missing primary behaves as it does now. The result can still be null when nothing fits the zone, as before. A test should pin down three things: a same-type gun is preferred over an earlier gun of another type, the fallback is used when no gun of that type exists, and ownedOnly excludes unowned guns.